Plug-in nodes and views only get instrument values from the editor toolbox they are handed. They cannot link or destroy nodes, lay out the sketch, hit-test it, scale areas or build axis models. They also cannot reach the shared selection with its caption, the method's shared time ranges, serialization, painting, the known node types or the primary window. So every plug-in either works around the editor or cannot be written. The toolbox contract that plug-ins see should offer all of these editor services, with their behaviour documented, so that plug-ins can cooperate with the sketch, selection and time views.

Today the toolbox interface in the Link layer has a single member, InstrumentValues. The framework's Toolbox class owns much more: the method, a deletion observer, the known node types, the serialize toolbox, the Chromeleon and paint toolboxes, selection lists with their single and multiple captions, and the method time ranges. None of this is reachable through the interface. The framework references the Link namespaces, but plug-in code written against Link sees only IToolbox. The need is to widen that contract, not to hand out the concrete class, which lives on the framework side.

The shape I want mirrors what Toolbox already holds. UiAvailable, KnownTypes, SerializeToolbox, Chromeleon and PaintToolbox become properties. The selection is exposed as an ISignallingList<object> with the two caption formats, and SelectionListChanged fires when the list object itself is replaced. That replacement is likely because Toolbox keeps separate scan-event and core-event lists and points m_selectionList at one of them. Per-item changes already come through the signalling list. I document the caption placeholders: {0} is the first item's text, {1} the count and {2} the first node's public name. This matches defaults like "{2}" and "{1} scan events". The remaining operations cover the method, linking, destroying, factory methods for visual state, areas, axis models and rows, scaling, layout, hit testing, time ranges, infinity replacement lists and setting the primary window content. Using interfaces like IArea, IRange and ISpan keeps plug-ins free of framework types. The one exception is Orientation, which comes from Windows Forms, so the file needs that using plus the Data, PropertyGrids, Axis and Serialization namespaces.

Several edge cases belong in the doc comments, because implementers and callers must agree on them. ItemSize returns a fresh copy on every call, so a caller may mutate it without affecting the toolbox. EstablishLink takes a nullable compound flag. True forces a compound link, false forces a child or leaf, and null lets the parent decide. It returns false when the parent rejects the child rather than throwing. Destroy both unlinks and disposes. Layout takes coreBounds by ref, grows it along the arrangement and returns the bounds of all nodes. HitTest returns null when no core bounds contain the position. GetInfinityLists puts the caller's names first and the standard infinity names after them, for the maximum and the minimum separately.

Beyond this file, Toolbox has to implement every new member. Any other implementer of IToolbox, such as test doubles, probably needs updating too and still needs a look. Code that used to cast to the concrete Toolbox could now use the interface, but that is optional.

Tests should pin down the documented contracts against Toolbox. EstablishLink should return false for a rejected child and treat null compound as the parent's choice. Destroy should leave the node unlinked and disposed. Replacing the selection list should raise SelectionListChanged, while editing the current list should not. Two ItemSize reads should be independent objects. Scale should multiply both position and size. HitTest should return null outside every node. GetInfinityLists should keep the ordering of given names before standard names.